The checked combo box breaks when its drop-down holds more than plain check items. Now that separators can sit between toggle groups, adding, removing or opening the list can throw: the auto-arrange order, the text refresh and the AllItems list all expect every entry to be a menu item. Separately, an item with no ToggleAttribute crashes while the list is being filled, because its tooltip is read anyway. Separators and attribute-less items should simply work. Separators are not values, so they should never show up in the item list or the ordering. An item without an attribute just gets no tooltip.

The nested drop-down class assumes every entry in Items is a ToolStripMenuItem whose Tag holds a T. OnItemAdded casts e.Item straight to ToolStripMenuItem before adding it to origOrder, and OnItemRemoved casts the same way. That throws when a ToolStripSeparator is added or removed once origOrder has been built. On the first auto-arranged open, OnOpening builds origOrder with Items.Cast<ToolStripMenuItem>(), which fails for the same reason. The text refresh loop runs over every ToolStripItem and casts its Tag to T. A separator's Tag is probably null, which breaks for value types and gives a wrong ToString call otherwise. AllItems selects Tag from every item, so a separator would turn up as a bogus T. In the fill path, the comment claims no toggles entry is null there, but an item without a ToggleAttribute has null toggles, and reading item.toggles.ToolTip then throws.

I want a filter, not a cast, so separators stay in the visible list but count as neither values nor ordered items. That means OfType<ToolStripMenuItem>() in the refresh loop, in origOrder and in AllItems. OnItemAdded gets a type check. OnItemRemoved uses an as-cast, which passes null for a separator, and List.Remove(null) just returns false. The alternative, keeping separators out of Items, would lose the visual grouping. For the tooltip I guard on item.toggles != null and leave ToolTipText unset. I still need to check whether the auto-arrange rebuild, which works only from origOrder, keeps the separators or drops them after a reorder, and whether GetItems also walks raw Items.

A test should build a box with two toggle groups, so there is a separator, plus one item without an attribute. It should open the drop-down with AutoArrange on, force a text refresh, and check three things: nothing throws, AllItems has only the real values in their original order, and the attribute-less item has an empty tooltip.